The Direct2D render-target proxies expose the tag pair from Tags, EndDraw and Flush under tuple element names that do not match. One proxy uses tag1/tag2 for Tags but Tag1/Tag2 for EndDraw and Flush. Another uses tag1/tag2 throughout. The same pair should look the same on every member and every proxy, with the values still passed through unchanged.

Today each of these members forwards straight to InnerRef. The Tags getter and setter pass the pair through, and EndDraw and Flush return whatever the wrapped target hands back. The only problem is the element names on the tuple. In this proxy, Tags calls them tag1/tag2 while EndDraw and Flush call them Tag1/Tag2, and the sibling proxy uses lowercase on all three. Names are compile-time metadata only, so nothing changes at runtime, but callers see a different shape depending on which member they read.

I could pick one casing, but I'm dropping the names entirely and declaring (Tag, Tag) on Tags, EndDraw and Flush in both proxies. That probably matches how the wrapped target declares them, though I still need to check. The forwarding bodies and AggressiveInlining stay as they are. The edge case is any caller that reads .tag1 or .Tag1: it won't compile and must move to Item1/Item2 or deconstruction, so I need to search for those uses. A test should pin that a pair set through Tags comes back unchanged from the getter, and that EndDraw and Flush return the inner target's pair in the same order.